Intel HEX record checksum validation in this parser uses its own hand-rolled byte-summing loop, duplicating hex conversion and checksum logic found elsewhere in the utility code. It should reuse the shared helpers so checksum behaviour stays consistent, while still rejecting bad records with error code 15.

Right now, for each record I join the captured hex groups for length, address, type, data and the final checksum byte into one string. I then walk it two characters at a time, adding each parsed byte into a byte accumulator. If the sum is not zero, I set errcode to 15 and return false. This works, but it repeats parsing and summing that StrToHexByte and CalcCheckSum probably already do. Two copies can drift apart. I'd rather convert the concatenated string once into a byte array and pass it to CalcCheckSum with its length cast to ushort.

I still need to confirm that CalcCheckSum wraps modulo 256 the same way the byte accumulator does. Whether it returns the plain sum or its two's complement, a valid record that includes its checksum byte gives zero either way. The ushort length is no practical limit, since a record holds at most 255 data bytes plus header. The error path stays the same. A test should check that a valid record passes, and that flipping one data or checksum byte yields errcode 15.